When signing a file in a format that needs extra recipient certificates, the certificates are fetched from whatever host the file's URL names. They should always come from the configured update server, so that installing them doesn't depend on where the file is hosted.

Today, when GetRecipientTypeFrom(_signFormat) gives a known recipient type and file.FileUrl is a well-formed absolute URI, the code parses the URL and builds the certificate source from its scheme, host and port. It then passes that to InstallAdditionalRecipientCertificates. This ties certificate installation to the file's origin, which is wrong: recipient certificates live on the update server, not on arbitrary file hosts. I will take the source from WebSocketSettings.Default.UpdateServer instead. Reusing the existing setting means nothing new has to be configured.

I keep the guard as it is, including the URI well-formedness check, so certificates are still only installed for URL-based files with a known recipient type. The Uri parsing goes away. I still need to check that UpdateServer holds a base address in the form InstallAdditionalRecipientCertificates expects, with scheme and port, and possibly with or without a trailing slash. A test should show that a file URL on some other host leads to a request against the update server address.